The handlers behind the order-list grid for sorting pulled bills live directly in this form's controller. These are the handler for starting to edit a cell and the move-up and move-down actions. The same behaviour is probably needed, or already copied, in other bill-query forms, so any fix has to be made in several places. I want this ordering behaviour kept in one shared place that any form with an order list can call with its grid and saved order rows. Users should see no change: the same seeding of new rows, the same swapping, the same selection movement and the same error messages.

Today `doCellBeginEdit`, `doLineTop` and `doLineDown` do all their work inline against `Form.OrderListGrid` and the `orderfilelist` list taken from `Form.SaveData()`. When editing starts on a row with no data, the code seeds it with `orderby` set to "asc" and `orderid` set to `e.RowIndex + 1`. Move-up refuses to run when the grid row count differs from the saved list count. Otherwise, if the selected index is above 0, it decrements the selected row's `orderid` and increments the row above, writes both back with `ModifyRowData`, and moves the selection up one. Move-down applies the same count check. It only acts when a row exists below in the grid, so once the counts match, its "已是最后，不需要下移" check on the last saved row is never reached. Otherwise it swaps the ids the other way and moves the selection down.

None of this depends on anything specific to this form except the grid and the saved list. That is why it belongs in a shared helper. I'll create a static `BillQueryOrderList` with `CellBeginEdit`, `LineTop` and `LineDown`, each taking the grid and, where needed, the event args or the order list. The controller methods shrink to one-line calls. I prefer passing the grid and list in explicitly over giving the helper a reference to the form. That keeps it usable from any form that has an order grid and a saved `orderfilelist`, with no new interface for forms to implement. A base controller class is the other route, but it would force an inheritance change on forms that may already have a different base.

The move-up code has an odd branch. It clamps `index` when it exceeds `orderList.Count` and later deletes the row at the original index. Given the count check just before it, and the fact that a selected index stays below `RowCount`, that branch looks unreachable. Even so, I'll carry the logic over as it stands rather than quietly change it in a refactor. The same goes for the order of checks in move-down and for the exact error texts. The point is that the moved code behaves identically, so any cleanup should happen separately where it can be reviewed on its own.

Other forms that repeat this logic should be switched to the helper too. I still need to search the project for copies of these handlers, since the duplicated blocks may differ slightly. Where a copy differs, I have to decide whether that difference was intended before I replace it. The helper must also live in a namespace these controllers can reach, and it needs `IList`, `IHashObject`, `HashObject` and `UIUtils` available.

Tests should pin down behaviour at the helper level using a grid and a list of hash rows. Beginning an edit on an empty row at index 0 yields `orderid` 1 and "asc". Moving up from index 2 swaps the two `orderid` values and selects index 1. Moving up at index 0 does nothing. Moving down from the last saved row does nothing. A mismatch between grid row count and list count raises the incomplete-data error for both moves.